When a custom-name file is appended and one of its lines is malformed, the load fails, but any records parsed before the bad line have already been added to the collection. An append that fails should leave the existing records untouched, so the caller never ends up with a half-imported file.

Today Read walks the lines and parses each one with CustomNameFileFormat.ParseLine inside the loop. Each record whose TransponderID is not yet present goes straight into CustomNameRecords. ParseLine throws a FormatException on a bad line, so a file whose first line is good and second line is bad leaves the first record in the list even though the caller sees the exception. The fix is to parse every line up front into an array and only then run the existing Contains/Add loop. A throw then happens before anything is mutated. Parsing everything first is simpler than adding records and rolling them back, and the skip count and progress callback still behave as before, once per record. An empty file still falls back to the configured separator.

The test should load a good file, then append a file with one valid new ID followed by a bad line. It should assert that a FormatException is thrown, that the valid ID is not contained afterwards, and that the count stays at one. I should update the summary to say no records are added when a line is bad.